Many of the device-type, state-key and mode constants in the YoLink device code have names that do not match the strings they hold. For example, the name for "GarageDoorSensor" suggests a plain door sensor, the one for "PowerFailureAlarm" suggests an outlet, the one for "valve" suggests a generic state, and both thermostat "off" values are named as if they were on/off toggles. This makes the relay, sensor, button and thermostat code hard to read and easy to get wrong. Each name should say what its string is. The strings sent to and read from YoLink must not change.

The constants class in the SOLNOTEC.Devices namespace holds three groups: device type names, state values and state keys. The strings are correct, and they are what YoLink sends and expects. Many of the identifiers are misleading, though. ValDOORSENSOR holds "GarageDoorSensor", while ValDOOR holds "DoorSensor". ValOUTLET holds "PowerFailureAlarm", ValSTATEALARM holds "COSmokeSensor", and ValSTATELESSVALVE holds "Manipulator". ValBUTTONS is "Remote", ValCLIENT is "Finger" and ValKEYPADS is "LongPress". Among the keys, kState is "valve", kLoadUUID is "chs", kAlertType is "alarm" and kResourceState is "type". kMessageData and kKeyData are "event" and "keyMask". The alarm flags have names like kAlarmBut and kAlarmX. In RawValue and ClimateMode, a field called onOff holds only "off" or "Off".

The harm shows up at the call sites. In the button device, a local called dim is really "this event is a long press". In the relay, isMultiChannels has nothing to do with channels: it picks the two types that report under the "valve" key. Comments have to say "keypad resource state" where they mean a long press. A reader can't check the logic without looking up every string.

My plan is to rename each identifier to match its string: ValGARAGEDOORSENSOR, ValPOWERFAILUREALARM, ValCOSMOKESENSOR, ValMANIPULATOR, ValREMOTE, ValFINGER, ValLONGPRESS, ValDIMMER, ValLEAKV2 and ValTHSENSORV2. The keys become kValve, kChannels, kAlarm, kSosAlarm, kSmokeAlarm, kGasAlarm, kEvent, kKeyMask and kEventType. The two onOff fields become off. I considered keeping the old names as obsolete aliases, but that leaves the misleading names available and doubles the surface. Every use can be renamed in the same pass, so a plain rename is cleaner. The values are compile-time consts, and none of them change. Any binary built against the old names already has these same strings baked in, so wire behaviour is unaffected.

Other files have to follow. In the button device, isRemote, isButtons, the event parsing and the long-press offset need the new names. The local dim becomes longPress, and the doc comments should speak of long presses. In the sensor device, the garage door and power-failure checks, isMultiStates, the alarm key array and isSensor need updating. In the relay, isValve, isRelay, update and setClose change. There I also rename isMultiChannels to usesValveKey and fix its comment to say "valve key". The dimmer, leak, temperature/humidity and thermostat code probably use ValDIMMABLE, ValLEAK_A, ValTHSENSOR_A and the onOff fields, and they still need a look so nothing is left referring to a removed name. The compiler will catch any that I miss.

One edge case needs care. ValDOOR and the renamed garage-door constant are easy to mix up. I must keep every existing check pointing at the same string it used before, not at the one the old name seemed to mean. The sensor's comment about "door sensors" also really concerns the garage door type. The relay's check order stays the same: siren first, then valve-keyed types, then channels.

Since behaviour must not change, a test should pin the string value of every renamed constant. That means "GarageDoorSensor", "PowerFailureAlarm", "valve", "chs", "type", "LongPress", "off" and "Off", among the rest. Useful behavioural checks are these. A Remote event with keyMask 5 and type LongPress still raises indexes 4 and 6. A siren setClose still nests the flag under state and alarm. A channelled outlet on channel 2 still sends chs of 4.